The couple report card may show the wrong data per row. It could repeat the first member's details, or attach a family record to the wrong member, when members lack a spouse or only some members have family rows. Every rendered row should show its own member's name and the family details linked to that member by MEM_ID. This needs to be held in place so it does not regress.

The fix I want to hold in place is in how CoupleReport builds its rows. From DtMember, DtSpouse and DtFamily, RenderRows should give one row per member, drawing the family fields from the family row whose MEM_ID matches. The risk I want to pin down is the row or family data being picked by position or taken from the first record. If that happens, a second member's name never shows up, or a family name shows up for the wrong member or not at all. I still need to look at CoupleReport to see how it joins the tables today. This change only adds a test alongside the existing M-series member tests.

The test data is built to expose those errors. There are two members, each with Spouse_ID 0 and with a different GatheringAreaID. DtSpouse is an empty clone of the member table. DtFamily has a single row for MEM_ID 2, so its position does not match the second member. That covers a member with no family row, a member whose family row sits at a different index, and members with no spouse. I join the rendered cells and check that "김첫째", "이둘째" and "박가족" all appear. These checks are containment only, so they confirm that each value is rendered but do not fully prove which row it landed on.